Many component source files carry using directives for namespaces they never reference, such as TorveNor.Design.Flow.Service and TorveNor.Design.UIGeneration.Services. This clutters the headers, hides the real dependencies and ties components to assemblies they may not need. The unused directives should go without changing behavior.

This file imports TorveNor.Design.Flow.Service, TorveNor.Design.UIGeneration.Services, TorveNor.ServiceLayer.Actions.Folder and TorveNor.ServiceLayer.Services.Folder.ClientActions, but nothing in its body appears to resolve a type through them. The same dead imports recur across the chat, tagging, charts, logging and CMS components, probably left behind when code was copied or moved. I'm cleaning them up in one sweep rather than file by file. I keep TorveNor.ServiceLayer.Services.Folder and TorveNor.ServiceLayer.Utilities, since the folder logic probably still needs them.

The risk with pruning usings is that an extension method or an attribute type quietly depended on one. So each removal has to be checked against the compiler, not only against what the IDE greys out. Where another file turns out to need a namespace, such as Welnotec.Editors.Attributes in SilverCombo, I add that import explicitly. There is no runtime behavior to test. A clean build of the whole project, with no new warnings, is the check that matters.